In the import/export report screen, requesting the list more than once before a reply arrives (for example, refreshing quickly) leaves the completion handler attached several times. Then one reply is handled repeatedly and stale replies can overwrite the grid. Each refresh should show only the result of the latest request, processed once.

Right now, every time the list is requested, the method that shows the loading panel attaches `_MISReportSrvClient_GetListForImportExportCompleted` with `+=` and calls `GetListForImportExportAsync`. The handler detaches itself only when a reply comes in. If a second request starts before the first reply, the handler is attached twice. The first reply then runs it twice, and each run detaches one copy. That also hides the loading panel while the newer request is still running. An older reply can also fill the grid after a newer one was asked for.

I'll detach before attaching so there is never more than one subscription. I'll also keep a pending-request count in `_ListRequestsPending`: increment it per request, decrement it in the handler, and return early while it is still above zero. That way only the last outstanding reply unhooks the handler, hides the panel and binds data. This only works if the replies come back in the order they were sent. A test should fire two requests before either finishes, then check that the grid is bound once and the panel stays visible until the last reply. The early return also skips error handling for earlier replies, and that needs a look.